Tidy up a few readability issues in the gameplay scripts without changing behaviour. In GameManager, the floating-text scale is spelled out by hand, and the plate-checking variable `containsItem` reads like a boolean. In Sauce, a local named `gameObject` shadows the component's own property. Clearer names help future edits.

In GameManager, spawning floating text sets localScale to a freshly built vector of all ones. Vector3.one is the same value and says "unit scale" more directly. Further down, when an order is checked, the first contained item of the Tray is stored in `containsItem`. Its info is then split on spaces to get ingredient names. The name sounds like a yes/no check rather than an item, so `containedItem` fits better. Only the local name changes. The `[0]` indexing and the split stay as they are. This is purely a rename, so nothing else in the method needs to move.

In Sauce, the local `gameObject` hides MonoBehaviour's inherited `gameObject` property. That invites mistakes if someone later means the sauce component's own object. I'll rename it `sauceObject` everywhere it appears in that block. No behaviour should change. An existing play-through that places sauce on nori and serves an order should still give the same floating-text result.